If Notif.xml is missing or unreadable next to the executable, the event log notifier fails at startup. It should keep running and treat the absent configuration as "no filter", notifying on all events. That way the notification file becomes optional rather than required.

Right now the code creates a DSNotif dataset, clears it, and calls ReadXml on Notif.xml in the application base directory with nothing guarding the call. A missing or malformed file makes ReadXml throw, and that probably ends the program. Even when reading does nothing, the next step reads notif.Notif[0] unconditionally to check IsFilterDetailNull. That indexing fails whenever the Notif table is empty, so an empty but valid file breaks it too.

I'm wrapping the ReadXml call in a try/catch that swallows the exception, with a comment saying this means "no filter, all events". I'm also guarding the FilterDetail lookup with notif.Notif.Count != 0 so filtDetail stays false. I'm not pre-checking File.Exists, because that would still miss malformed XML. Later code that reads filter rows from notif probably needs a look to confirm it treats empty tables as "match everything". Tests should cover a missing file, an empty file, and a valid file whose FilterDetail is null.